Several UI texts in the mini games still show their raw localization keys. The lottery's main button shows string_dianjichoujiang, a won card's name shows string_jinbi, and the fish book button shows string_chakanjiangjinyu. Players should see the real Chinese strings instead: 点击抽奖, 金币 and 查看奖金鱼. Today the screens look broken and cannot be read.

Right now the mini-games tests pin the bad output. They expect the lottery's mainBtnText, the card2 and lottery_card name Texts, and the fish book's mainBtnText to hold the keys themselves, such as "string_jinbi". That means the keys reach the Text components and never get looked up. The same thing shows up elsewhere, for example the table chat's textTips showing string_fayantaipinfanle. So the real fix belongs in how these keys are resolved, probably in the shared localization path, not in one place per screen. Hardcoding the Chinese in each window would drift from the string tables and would miss the other places that have the same problem.

In this file I only change what the tests expect, so they assert the resolved text: 点击抽奖 and 金币 in the lottery, and 查看奖金鱼 in the fish-slide case. Everything else stays as it is: the gold total, the "3/5" slide text, the card structure in the dump, and the lottery_task counts. The tests should check the exact dumped Text values at each stage, including the card after it is revealed and the reward popup that stays after the lottery window closes. That way a key that falls back to itself fails the test instead of sneaking through.